The shooter's-own-side flag on TargetTrackingData is read under several alias names (akze, IsInner, IsFriendlyHit) across the weapon engines, even though they all just return IsTracked. The aliases should go, so every engine reads the one real field. The hit-sweep call here should also use the same entry point the other engines use, keeping the hit code consistent and easier to follow.

In this engine, each direction runs a sweep through HitSweep.gns and then reads hit.akze in three places. It reads it in the gate that decides whether a hit goes to the target event, in the hitIsSelf value, and in the Player branch that dispatches hitSelf. akze is only a getter over IsTracked, as are IsInner and IsFriendlyHit. Having three names for one flag makes the self/other logic hard to read and easy to get wrong. So I am dropping the aliases from TargetTrackingData and reading IsTracked directly. Because the getters return IsTracked unchanged, behaviour does not change. The flagged-hits-count-as-self rule stays exactly as it is.

Once the aliases are gone, every reader has to move in step or the build breaks. That covers this engine, HitScanEngine (IsInner), DamageDistributionEngine, WeaponFireEngine and NanoTargetingEngine (akze), and WeaponHitEngine (IsFriendlyHit). NanoTargetingEngine already calls HitSweep.gnt and RailGraphicsEngine is moving from HitSweep.Sweep to it, so I am switching this sweep call to gnt as well. I still need to check that gnt's ref-hit overload behaves like the call it replaces. A test should pin down that a tracked, already-hit or locked Player hit still dispatches hitSelf, and that only an unflagged hit reaches the target path.